Opening a project and exporting the HTML layout in HostForm do more work than they need to. Each pass of the load loop builds a throwaway OBJPanel just to read the page marker tag. Each exported object looks up its panel twice. Loading and exporting should behave exactly as they do now, with less repeated allocation and lookup and code that is easier to read.

In Open, the While condition calls New OBJPanel().SetPageMarkerTag() every time it checks a tag. Because of AndAlso, the call runs only after LoadStringW(tag) succeeds, so it runs once per tag successfully read. Each time it builds a fresh OBJPanel only to get back what is probably a fixed string. I'll compute the marker once into a local before the loop and compare against that. The one difference is that a single OBJPanel is now built even when the file holds no panels. That should be harmless, though it's worth checking that the OBJPanel constructor has no side effects, such as registering itself somewhere. It's also worth confirming that SetPageMarkerTag really returns the same value on every call and doesn't depend on state.

In ExportLayout, PanelOf(obj) is called before the recursive ExportLayout and again after it, to write the Pre and Next parts. I'll look it up once into a local panel. The same panel should come back both times unless the recursion changes the mapping, and that seems unlikely. A test should round-trip a project with nested panels through save, Open and export, and check that the loaded panel names, parent links and the nested HTML output are unchanged.